All Comfy endpoint instances share one HttpClient and its default request headers. When an endpoint has an auth token, its bearer header is set before each request. That header then stays in place, so the next request from an endpoint with no AuthToken still carries the other endpoint's token. This leaks one server's credentials to another and can make an unauthenticated server reject or misroute requests. Every request should carry the bearer header only when its own endpoint has a token, and carry no Authorization header otherwise.

The class keeps a single static HttpClient for every Comfy endpoint instance. Each request method sets authorization the same way before it calls out: if this.AuthToken is not null, it assigns a new Bearer AuthenticationHeaderValue to client.DefaultRequestHeaders.Authorization. Nothing happens when the token is null. The doc comment on the client even says so: a token set by one endpoint stays in place for the next endpoint whose AuthToken is null. This applies to several calls: the request under the cancellation-token timeout, the extension-served route, the POST to /prompt, the GET to /queue inside the polling loop, the GET to /history, and the GET of an arbitrary url near the end.

The root cause is the header's lifetime. It is state on a shared object, but each endpoint treats it as its own, and only ever writes it, never resets it. The smallest fix that matches the existing pattern is an else branch at each of these sites that sets Authorization to null. Then the header always reflects the current endpoint's token, or its absence, right before sending. A cleaner option the code suggests is to stop using DefaultRequestHeaders and put the header on a per-request HttpRequestMessage. That would also remove the race between concurrent requests from different endpoints, which this fix does not address. But it means rewriting every PostAsync/GetAsync call into SendAsync with hand-built messages. I keep to the narrow change here and leave the concurrency question for later. I also update the doc comment so it describes the new behaviour.

One edge case is an empty-string token. It is not null, so it would still produce a Bearer header with an empty value. That is unchanged and probably deserves a separate look. The /queue site sits inside a loop, so the reset has to happen on every iteration, which the else branch gives. I should search the rest of the file, and any subclasses, for other places that assign Authorization, so none keeps the old one-sided pattern.

A test should create two endpoint instances, one with a token and one without. Against a stub handler, it should make a request from the first and then the second, and assert that the second request has no Authorization header. It should also assert that the first request still carries the expected Bearer value. Covering at least the POST /prompt path and one GET path would pin down the behaviour across the duplicated sites.